When the lift gate is opened with an automatic close timer and then closed by hand before that timer runs out, it does not reliably stay shut. The gate can rise again afterwards. A manual close should leave the gate down, and the expiring timer should change nothing.

Relay_In_38 handles the manual close. According to its summary, entering the trigger sets CancelAutomaticClose so that an expiring timer does nothing. It writes the requested state through the SetBool node into local_RequestedState_System_Boolean. On Out it calls Relay_In_6 directly, which skips the running-tween gate in Relay_In_7. A close sent shortly after an open probably starts its tween while the open tween is still running, and the two fight over the gate's position. That would explain the gate rising after it was closed.

I'll route the call to Relay_In_7 so the manual close goes through the same gate as other requests. That is better than copying the tween check into Relay_In_38 or changing Relay_In_6 for every caller. I still need to check that Relay_In_7 acts on the stored requested state once a running tween finishes, rather than dropping the close. I'll also update the summary comment to match. The test should use CloseAfter, send MESSAGE_ON and then MESSAGE_OFF a few frames later, and assert that the gate's y never rises above 0 over the frames that follow.